In ConsultMe sessions, two early-return paths do not persist their messages: the summary path and the "nothing found" path. Saving the session afterwards loses them. Separately, reference links to documents whose file names contain spaces break in markdown. Both should work.

In ConsultMeSession, the summary branch runs PerformSummary and returns. The no-results branch appends an assistant message saying "Nothing is found from your document search…" and also returns. Neither branch calls OnChatPromptChanged. That call probably links the newly added messages to the session, and saving depends on that link. These early returns skip it, so the messages are probably never persisted. Calling OnChatPromptChanged just before each return fixes this where it happens, without changing the flow for the normal answer path.

In the markdown reference builder, url is taken raw from SourceDocument["Url"]. A markdown link target ends at the first space, so a file name with spaces truncates the link. Escaping spaces to %20 on the string form, with a null-conditional, fixes that without HTML-encoding the label. The existing test's expected link needs the same replacement. Page-level tests should check that discarding a note saves the session.